The element classes are hard to read because of leftover noise. Comments carry a stray "EXT:" prefix, there are redundant intermediate casts, and some local names do not say what they hold. The code should read cleanly so maintainers can follow it, and the output must stay exactly the same.

In this class, the FillData and NodeName/NodeInfo comments start with "EXT:", which adds nothing. FillData packs the header by casting this.Type through int before uint. The reader allocates ParIdx with an explicit (int) cast on the ushort ParAmount, but a ushort already converts implicitly to an array length. I'm dropping the prefix and both redundant casts. The casts go away without a change in behaviour: going from an enum to uint directly gives the same bits as going through int, and a ushort length widens losslessly. A test that round-trips an element could pin down that the first Data word still holds Type in the low half and Size in the high half, and that ParIdx has ParAmount entries.

The sibling element classes have the same patterns. I'm applying the same edits there so the code stays consistent. I'm also renaming misleading locals such as uUnit, parAmounts and subr, and removing (object) boxing casts in string concatenation. I'll check the files I haven't touched yet for the same patterns.